The test level that the scene builder makes no longer matches how the game should behave. Pressing Escape with the shop open should close the shop and then pause the game, but the shop's script runs too late in the frame for that. The kill zone below the map covers only a narrow strip on the left, so falling off most of the level doesn't kill or respawn the player. The player's death script also doesn't get the same invulnerability time as the immortality effect, so hazards touched right after a hit can still hurt. The level should match the real game so the tests mean something.

The builder creates objects in the order their Updates must run, and the comment above BuildLevel records that order. Today the ShopManager is made late, next to the cursor's GameManager wiring, after the pause menu and the game screens. So when the shop is open and Escape is pressed, the pause menu sees the key first. The wanted behaviour is for Escape to close the shop and also pause, so I'll create the shop just before the PauseCanvas and leave its wiring (mouse.ShopManager, inventory, coins label) where it is. Creation order is the lever this file already uses for the NPC and dialogue box, so I'd rather follow it than add checks across scripts. The comment needs updating to name the shop first. The old shop test, which expected Escape to close the shop without pausing, no longer holds, and the pause test should open the shop at x 12, press Escape, and check that the window is gone and the pause menu is up.

The MapEnd trigger is 4 wide at x -5, so only a fall near the left edge hits it. I'll center it at 25 and make it 100 wide so it runs under the whole playable stretch between the walls at -20.5 and 70.5. The respawn test then walks off the left side from x 0 instead of being placed over the old strip.

In the player builder, the PlayerImmortality component is added and its sprite renderer is set in one expression, and PlayerDeath gets nothing about the invulnerability window. PlayerDeath probably has its own immortalityTime field that defaults to something that lets repeated damage through. I'll keep a reference to the immortality component and copy its immortalityTime into PlayerDeath through Set, since the field is probably not public. Copying the value means the two scripts can't drift apart in the test scene.

Tests should pin down that, right after the first hit, touching the spikes at 24 leaves health at 85. They should also check that once the window ends, low health plus spikes brings up the DeadScreen.